The comment above the restore of `Dictionary.wordkeys` gets the behaviour wrong. It says the loaded array becomes a single element of the new UnityScript array. Readers may then "fix" restore code that works. The comment should say what actually happens: the loaded array's elements end up in the new array.

When saved state is restored, `PlayerPrefsSerializer.Load("rec_dico_wordkeys")` is wrapped in a one-item object array and passed to `new UnityScript.Lang.Array`. The comment says this nests the loaded array as one element instead of spreading it. As I understand the UnityScript array constructor, a single enumerable argument like this is expanded into its elements, one each. So `Dictionary.wordkeys` probably comes back as a flat list of the saved keys. I still need to confirm that constructor's handling before I commit the wording. The wrong comment invites someone to unwrap the call or add a flattening step, and that would change working behaviour.

I am only correcting the comment. The expression itself stays as it is, because the restore already does the right thing. Rewriting the call to pass the array more directly would be a behaviour change with no reason behind it. The neighbouring restores of the word list and `wData` are untouched. If a test exists or is added, it should check that after save and restore, `Dictionary.wordkeys` has the same length and the same elements as the array that was saved, not a single nested entry.